The dataset class only returns channel values one index at a time, and callers that want every channel's value at once have to loop. This file also still points at the encoder's old namespace and misses the shared enums, which breaks the build after the wider reorganisation.

Right now the class keeps the channel values in mChannelValues but only offers get_ChannelValues(index) for single lookups. A read-only property returning the array is the simplest fix, next to the existing FileData accessor. It hands back the internal array itself, not a copy, so callers must not write to it. It may also be null or empty before a dataset has been loaded; that depends on how mChannelValues is set, which I still need to check. The dataset loader opens the file with a BinaryReader, builds a MelmelinEnc from the MELMELINEnc namespace and reads a 0x80-byte header.

The reorganisation puts the encoder under DLLComs, like the eSSP alias in the device file, and moves the shared enums into SharedEnums. So I keep the fully qualified construction, only under DLLComs, and add using SharedEnums at the top. The loading logic itself stays the same. A test should load a known dataset and check that each entry in the new array equals get_ChannelValues(i). It should also confirm the file still decodes with the encoder from its new namespace.